When the Pedidos form runs under Mono, an exception raised inside an event handler ends the whole program. Under .NET the user instead gets the standard unhandled-exception dialog and can abort or keep going. This is worst when the exception comes while a grid handles a key such as Enter and a new row is being placed. The user loses their work. Mono should behave like .NET: show the dialog, let the user choose, and leave the grid in a consistent state afterward.

Right now the form's setup code only wires AddingNew and ListChanged on each binding source. Nothing listens to Application.ThreadException, so on Mono an exception escaping a handler simply terminates the process. I'll subscribe a shared handler that shows System.Windows.Forms.ThreadExceptionDialog, which gives .NET's Abort and Ignore choices. Abort probably ends the program and Ignore lets it go on. The handler is Shared and process-wide, so I remove it before adding it. That way, re-running the setup or opening the form twice does not stack duplicate subscriptions and show the dialog more than once.

That covers most handlers, but not an exception thrown from AddNewRowAt inside DataGridView_CurrentCellChanged while the grid is processing a key. My understanding is that Mono ends the program there without ever raising Application.ThreadException. So I catch the exception locally and pass it to Application.OnThreadException, which reports it through the same dialog. After that I call BindGrid with the grid's DataSource. Rebinding matters because, if the grid stays mid-edit after the failure, it would add a row of its own and leave things inconsistent. A test should force AddNewRowAt to throw while the current cell changes via Enter. It should then check that the dialog appears, that Ignore keeps the program running, and that no extra row appears in the grid. It should also check that repeated setup shows only one dialog per exception.